Extender code files that are not primary never nest under their extender's primary file in the Visual Studio project. Each one is linked to itself, or to nothing. Non-primary files should depend on the extender's primary file, so the project tree groups them correctly under it.

Right now, for a non-primary codeFile1, the code looks up nestedProject.Files by codeFile1.FileName. That is the file's own name, so DependsOn ends up pointing at the file's own entry, or stays null if nothing is found. The comment even says the lookup uses "their own file name". That is the bug. The parent should be the primary file of the same extender, not the file itself.

The fix is to walk codeFile.Extender.CodeFiles, find the file marked Primary, and use its entry in nestedProject.Files. I check Contains before indexing, because the primary may not have been added to the project yet, or may have a different name. I'm not sure the indexer returns null for a missing key; it might throw instead. I stop at the first primary that matches. If no primary is present, DependsOn stays unset. That matches the current fallback when the lookup returns null.

A test should cover three things. An extender with one primary file and one non-primary file should give the non-primary a DependsOn equal to the primary's ProjectFile. The primary itself should get no DependsOn. An extender with no primary file in the project should leave DependsOn unset.